Loading an image file can spin forever if the file yields fewer bytes than its reported length, for example when it is truncated while being read. Loading should stop instead of hanging. Separately, gradients whose second middle colour sits before the first should reorder those stops consistently.

The file-loading path allocates a buffer of fs.Length and loops until read reaches bytes.Length, adding whatever fs.Read returns. If the stream hits end of file early, Read returns 0 on every call, read never grows, and the loop never exits. I will keep the loop but capture each Read result and stop as soon as it is 0. The buffer then stays partly unfilled, and whatever consumes it probably has to cope with trailing zeros or fail on its own. A test should feed a stream that ends early and check that loading returns instead of hanging.

In the gradient code, when three stops exist and positions[2] is less than positions[1], the current code moves the first middle stop to index 2. It then recomputes index 1 as length * MiddleColor2Offset / 100 and puts MiddleColor2 back into colors[1]. That duplicates, rather than reuses, the value already stored at positions[2], which was probably computed some other way. I will swap the two positions and the two colours directly, so the values already computed are kept. A test should give MiddleColor2 an offset below MiddleColor1 and check that the stops come out in ascending order with their colours paired correctly.